The access-tag view model is hard to read because several of its names say nothing. The BleProtocol instance is called `blu`, the permissions service is a bare `service`, the challenge read from the RX characteristic is `CNG`, and the caught exceptions are named `exptionMessage`, which is misspelled and misleading. Anyone working through the three connect-and-answer paths has to guess what each one holds. I want these renamed to describe their contents, with no change in behaviour. The other view models are getting the same cleanup.

In this view model, the constructor creates a BleProtocol and stores it in a field called `blu`. It fetches IPermissionsService through DependencyService and keeps it in a field called `service`. It then calls CheckPermissions once and caches the result in `bluetoothPermission`. CheckForScan calls CheckPermissions again only while that cached value is false. Three separate connection paths each do the same sequence: write the UIDA through `blu.StringToBytes`, read from the RX characteristic into a local `CNG`, and pass that to `blu.GenerateResponse` together with the UIDA to build the answer. Two catch blocks bind the exception as `exptionMessage`, and each one shows its `.Message` in a dialog.

None of this is a bug. The problem is that the names hide what the values are. `blu` looks like it means the Bluetooth adapter, but the adapter is reached through CrossBluetoothLE.Current. `service` is vague in a class that also uses dialog and BLE services. `CNG` is an abbreviation a reader must decode from the "Read Challenge" comment above it. `exptionMessage` is misspelled, and it names the exception object as if it were the message string. The new names are `bleProtocol`, `permissionsService`, `challenge` and `exception`.

I could have renamed the fields with an underscore prefix, since the class already has `_timeOut`, `_timeCount` and `_allowTimer`. But most of the neighbouring fields are plain camelCase (`colorFrame`, `bluetoothIcon`, `bluetoothPermission`), and the two fields I am touching already follow that style. I'm keeping camelCase so each rename changes only the meaning and not the convention. I'm also leaving alone other names that could use work, such as `Answer`, `ConectBlueToot`, `InitBluetooh` and the `cancellationToken_ID` family. Handling those would widen the change into public command targets and more call sites, and I want this step to stay purely local.

The main risk is a missed reference, not a semantic change. `blu` is used in all three connect paths for both StringToBytes and GenerateResponse, so all six call sites have to move together. `service` is used in the constructor and again in CheckForScan. `CNG` is local to each of the three blocks. Each `exptionMessage` is scoped to its own catch. In the second catch, the variable is only read after the cancellation and disconnect calls, so I need to update that later ShowMessage line as well, not just the catch clause. One more thing to check is whether the name `exception` shadows anything in those methods. It is a fresh local, so it probably doesn't, but a compile will confirm it.

Other files are getting the same treatment. In the login view model, `ForgotPasswordC` becomes `ForgotPassword`. In the credentials list view model, the `credential` backing field becomes `credentials` to match its property. There, the `cloudCredential` found in `localCredentials` becomes `localCredential`, since it was really a local lookup, and `objectModel` becomes `mergedCredentials`. These edits don't depend on each other. They just share the goal of making names match their contents.

Since no behaviour changes, there is nothing new to pin down with a test. What matters is that the project builds and that the existing flow still works end to end. The permission check should still run in the constructor and again in CheckForScan while permission is false. Each connect path should still write the UIDA, read the challenge and send the generated response. Both catch blocks should still show the exception message with the "error" title. A search for the old identifiers should come back empty.